StockEntryForm's skip-setting reader, SkipSetting_By_C11_KOUMOKU, still refers to the Com01Err enum through the CommonDefs qualifier. Elsewhere the codebase refers to it as Com01Def.Com01Err. The references should be aligned so the form builds against the shared definitions and its no-rows handling is unchanged.

SkipSetting_By_C11_KOUMOKU declares its result variable as CommonDefs.Com01Err. It compares the ExecuteAdapter return against CommonDefs.Com01Err.Inv so that "no rows" counts as success, and the function returns 0. Other parts of StockEntryForm, ReceiptEntryForm and the sales-history readers are moving to Com01Def.Com01Err. FRM_D11_001 and FRM_D31_001 already use Com01Def. So the CommonDefs qualifier looks like the odd one out, and probably does not resolve once the other files are consistent. I only re-qualify the type. I could add an Imports alias that maps CommonDefs to Com01Def, but that hides the mismatch.

The logic stays as it is. A nonzero return that is Inv sets the result to 0. Any other nonzero return sets PO_ErrMsg. I should check that Com01Def.Com01Err still has an Inv member with the same meaning. A test should confirm that an empty C11_KOUMOKU result gives 0 with no message.